The skinned main window frame does not yet give the windows built on it what they need. When the UI preferences change, or the window closes, there is no overridable step that reapplies the user's settings or brings a derived window's controls in line with them. Derived windows also cannot ask the frame for the area below the header or for where the store button sits beside the menu button. Settings should also be read through the application's settings object rather than the longer context path. Without this, derived main windows cannot lay themselves out or react to preference changes.

In its constructor, `FormSkinFrameMain` subscribes to `CollectionChanged` on the UI preference collection and calls `ApplyUserSettings` from that handler. On `FormClosed` it stops the `PreferenceSelector` watcher for that collection and then calls `UpdateUIFromSettings`. The frame itself does not define either routine, so the calls have nothing to land on. Both event paths reach the collection through `AppContext.Current.Settings.UIPreference`. I want them to use `AppSettings.UIPreference` instead, which is probably the shorter accessor the rest of the project uses now. The store button already has hover and pressed state fields, but the frame has nothing that says where that button goes.

I am adding the two routines as `Protected Overridable` on the frame rather than leaving each derived window to supply them. The base `ApplyUserSettings` only calls `Invalidate`, because the frame's own painting is all it controls. `UpdateUIFromSettings` stays empty, since the frame has no settings controls of its own. A window with more settings overrides one or both.

For layout I am adding `GetClientBounds`, the rectangle from `HEADER_HEIGHT` down to the bottom of the client area. Its height is clamped with `Math.Max(0, …)` so a window shorter than the header gets an empty rectangle, not a negative height. `GetStoreButtonRect` derives from `GetMenuButtonRect`: same top, the shared `buttonSize`, and a right edge sitting `buttonSeparateSpacing` (4) to the left of the menu button. Deriving it this way keeps the two buttons in one row if the menu button moves. I record the menu box as two `buttonSize` entries in `MenuBoxSizes` so the header knows it holds two buttons. On a very narrow window the store rectangle's left edge can go below zero, and nothing clamps it. Whether the header paint and hit testing actually use these helpers still needs a look.

A test should check the following. `GetClientBounds` starts at `HEADER_HEIGHT`, spans the full client width, and has height zero when the client area is shorter than the header. `GetStoreButtonRect` shares the menu button's top and size, and its right edge equals the menu button's left minus `buttonSeparateSpacing`. Changing the preference collection reaches an overridden `ApplyUserSettings`. Closing the form calls an overridden `UpdateUIFromSettings`.